The Update overrides in many skill classes, Skill_0572 among them, name their PhaseBase parameter "pahse", a misspelling of "phase". It makes the code harder to read and search. Rename it to "phase" everywhere, without changing behavior.

In Skill_0572, Update takes PhaseBase pahse and uses it in two places. It passes it to m_EnergyToDrop.UpdateFlow while waiting for the energy selection. It also calls pahse.CommonPlayLogSetting(pLog) for replay logs that this skill doesn't handle itself. The same misspelling appears in the Update overrides of Skill_0573, 0576, 0577, 0697, NA_0144, NA_0182 and others, so I'll fix all of them together rather than leave some files inconsistent. A search for "pahse" should turn up the rest.

This is a local parameter rename. Since C# overrides don't have to match base parameter names, it's safe unless some caller passes the argument by name. That still needs a grep, though a by-name call here is unlikely. I also need to catch every use inside each method body, including the second Update in Skill_0697 and the m_AddCardToBattle.UpdateFlow call. Behavior doesn't change, so a clean build, with no leftover "pahse" identifiers, is the check that matters.